The write request that sends object 8504 builds its two-byte payload through a redundant second buffer variable and passes a bare literal 1 as the object count. It should read clearly and use the same named object count that the other write requests in these factory settings use, so that all of them stay consistent.

ExecuteRequest allocates a two-byte array, sets index 1 to 0x02 to give { 0x00, 0x02 }, and then copies the reference into a second variable that serves no purpose. It passes that second variable to ExecuteCommunicationService with object id 8504u, a literal 1 as the count, then 1 and 0, and _WriteCMIActionId. The aliasing hides how simple the payload is, and the bare 1 does not say what it counts. The request for 8003u has the same bare literal count, so I am tidying both the same way.

I will keep one variable named buffer and pass _NbObjects in place of the literal count. This only keeps the behaviour unchanged if _NbObjects equals 1, and I still need to check that where it is defined. The payload bytes, their order, the object id, the trailing arguments and the action id all stay the same. A test should capture the arguments sent to ExecuteCommunicationService: the object id 8504u, a count of 1, and the buffer { 0x00, 0x02 }.